The message contract classes pass each field id to the field definition as an unsigned literal, while the lookups in the same classes compare ids as plain signed integers. Field ids should be passed as ordinary signed integers everywhere, so the classes build and ids stay consistent.

Right now both the id-based lookup and getAllFields build each XmlManagedMsg.Fdef with an id literal carrying a U suffix, such as 6099034U for migrationFlag. The switch just above checks fieldId == 6099034 with no suffix. My guess is that the id parameter of the Fdef constructor is, or is about to be, a signed int. A uint does not convert to int implicitly, so every suffixed literal would then fail to compile. I plan to drop the suffix and leave the numbers alone. Adding casts is the other option, but it would only add noise.

Every id in these classes sits well below int.MaxValue, so the value does not change. The same edit is needed in the other contract classes, for Bool, Enum, Long, String and CsMessage fields alike, and probably also in whatever template produces these classes, and that template still needs a look. A test should build the project and check that each id returned by getAllFields matches the id its lookup returns.